The GML parser carries a lot of dead weight that makes it hard to read and review. Values are computed and never used, some variables are assigned to themselves, an empty-string check only resets the value to an empty string, helper strings wrap a single value, share percentages carry redundant casts, and a catch block has an unused local and an empty finally. Please tidy this so the code says what it actually does, while leaving parsed output, share percentages, the cwd side effect and error logging exactly as they are now.

Reading getOwnershipCd, the branching looks meaningful but is not. Each branch either assigns ownershipCd to itself or sets it to "" only when it is already string.Empty, so the returned value is always what getOwnershipCdGrpRej gave. The other two lookups do matter, because getOwnershipCdWlad and getOwnershipCdRodzPrawa set the cwd field that later share records read. So I keep both calls as plain statements, drop the unused ownershipCd2 and ownershipCd3 and the if/else chain, and return the register group directly. getOwnershipCdGrpRej has the same pattern: a self-assignment when the value is non-empty and a reset to "" when it is empty. Neither changes anything, including when getNodeFieldValue returns something other than an empty string, so the value goes straight back.

Several locals are read and then ignored. municipalityType in getMunicipalityName indexes the last character of an 8-character substring, which cannot fail once Substring(0, 8) has succeeded, so removing it changes no behaviour. kwNr in getParcel and regonNr and status in the group-subject builder are read through getNodeFieldValue and never used, and administrator there is set to an empty string and never used. groupSubjectNode is already passed to getNodeFieldValue for the name and then to SelectNodes, so a null node fails on the remaining lines whether or not those reads stay. I should still check that getNodeFieldValue has no side effects before treating those reads as free to drop. The err local in the catch block is unused, and the empty finally does nothing, so both go. The LogError call and the rethrow stay unchanged.

In the share parsing, numeratorHelp and denominatorHelp start empty and have one substring appended, so they are just that substring. I parse number directly. The "M" handling stays as it is: digits after M for the numerator, digits before M for the denominator.

The percent formula needs the most care because the doc comments promise Infinity or NaN for a zero denominator. Writing (float)numeratorInInt / denominatorInInt * 100 keeps the float cast on the left operand, so the division is still float division: the int denominator is promoted to float, and 100 is promoted the same way as (float)100.0 was. The order of operations is unchanged, so 1/4 still gives 25 and a zero denominator still gives Infinity or NaN and does not throw. I make the same change in the ownership pass and in the possession pass that uses licznikInt and mianownikInt. Dropping the cast on the numerator instead would silently turn this into integer division, which is the one mistake this cleanup must not make.

The doc comments that mention "municipalityType is computed but not used", "kwNr is read but not passed on" and "whichever branch is taken" describe code that will no longer exist, so I rewrite them to state what the methods now do. In the same pass the land-use constructor has a double assignment to soilQualityCd, which I collapse into one. The log writer has to be handled deliberately, because it now stores the source as given and no longer strips path and extension. That is a visible change in the log rows, unlike the rest, so I should check how callers pass source.

Tests for this file should pin down the things that must not move. getOwnershipCd should return the register group and still set cwd through the two other lookups. The share parsing should cover plain fractions, numerators and denominators with "M", and a zero denominator that gives Infinity or NaN. Municipality names should still come back with a trailing space, and the catch path should still log once and rethrow.